Several fixed-text `EngineLog.Write` calls in `FilingAdvisorClient` are written in a different form from the project's other log call sites. These are the setup design deadline message and the optional setup reference timeout and transport-failure messages. They should all reach the logger through the same entry point, with the logged text unchanged, so logging behaves the same everywhere.

Today these sites in `FilingAdvisorClient` pass plain string literals to `EngineLog.Write`:
- the setup design ask deadline path, which returns null;
- the reference check's timed-out and `HttpRequestException` catches, which set `ReferenceCheckDisposition` and return `independent`;
- the wait-for-reasoner deadline, which returns `independentlyDiscovered`.

The same adjustment is happening across the project: `ExportScheduler`, `ExportCoordinator` and the AI reviewer start message in another part of this class are all touched. So I take the need to be about how `EngineLog.Write` binds its argument. My guess is that its parameter is an interpolated-string form, or is moving to one, so a bare literal either resolves to a different overload or stops compiling. I still need to confirm this against `EngineLog`.

The lightest fix is to mark each literal as an interpolated string. I could instead keep or add a plain-string overload on `EngineLog`, but that splits the logger into two paths, which is the inconsistency I want to remove.

None of these messages contain braces, so adding the prefix changes no text. I have to check that property for every message I convert, since a literal `{` would become a placeholder. Control flow, the disposition values and the return values stay exactly as they are.

A test should check that each of these paths still logs the identical message text, and that the reference-check paths still record their disposition ("timed-out" or "failed") as before.